Several test classes each carry their own private copies of the same small helpers: one that reads a page's control field by name, one that overrides a web.config appSetting for the duration of a test, and others for building pages from markup and spreadsheets. These copies drift apart and clutter every file with reflection code and extra usings. I want each helper to live once, in the shared test helpers, with every test calling that one version. Test behaviour must not change: same settings toggled, same controls read, and the same restoring of settings afterwards.

Right now this test class carries two private static helpers. Setting(key, value) takes WebConfigurationManager.AppSettings, uses reflection to flip the non-public IsReadOnly property of NameObjectCollectionBase to false, writes the value, and flips it back to true. Field<T>(page, name) looks up an instance field by name, public or non-public, and casts its value. They are used across the class: toggling issendmail, isusenetsendmail, isusead and ad_path around calls like deny_Click, Button1_Click and btn_submit_Click, and reaching into controls such as txt_auidtnote, ddl_audit or txt_toUser. The sibling test classes have the same Field pattern, plus their own Markup and spreadsheet Book helpers, so the same reflection lives in several places.

The need is not a bug but duplication. Every class that touches a page control re-declares Field, and any class that wants to toggle a setting would have to copy Setting, including its subtle comment about Mono keeping appSettings per request path. If one copy gets fixed, the others silently stay behind. The test project already has shared static helpers that every class calls: Pages, with Open, Call, Messages and Location, and Web, with Run. Those are the natural homes.

I'll put Field next to the other page-reflection calls on Pages, since it operates on a page instance just as Call does, and Setting on Web, because it is about the hosted site's configuration rather than any one page. The alternative the code hints at is a common base class for the test classes holding these as protected statics. That would let call sites stay unqualified, but it ties every test class to an inheritance chain, and the existing style already qualifies shared helpers with Pages. and Web., so following that keeps things consistent. Call sites change from Setting(...) to Web.Setting(...) and from Field<T>(...) to Pages.Field<T>(...), and nothing else in them moves.

The edge cases sit in Setting. As the comment says, the override applies to the settings collection tied to the request made last, so ordering matters: every caller here sets values before Pages.Call, most of them after Pages.Open, and that order must survive the move. The try/finally blocks that put values back (issendmail to "0", isusenetsendmail to "1", isusead to "0", ad_path to the value read earlier with Helper.GetWebconfig) stay exactly as they are, because the helper changes only where the code lives, not what it does. I'll carry the doc comment over with it so the Mono caveat is not lost. For Field, a wrong name still ends in an exception on the null FieldInfo, and I'll keep that behaviour rather than add a friendlier message here.

Once the private copies go, this file no longer needs System.Collections.Specialized or System.Web.Configuration. Those imports presumably move to whichever files define the shared helpers. Those files still need a check for the BindingFlags and NameObjectCollectionBase usings. The other test classes get the same treatment: their private Field, Markup and Book copies give way to Pages.Field, Pages.Markup and Data.Book, and their now-unused usings are dropped. Markup and Book must keep the same argument order (path, uid, flag, upload; extension, sheet name, headers, cells), so no call needs reshaping beyond the prefix.

No new test is needed, because the existing ones are the check. The mail tests still have to see exactly one message per applicant address, the Exchange and SMTP config pages still have to report their sent notices, and the AD login tests still have to pick up isusead and ad_path. If any of them starts failing or leaks a setting into a later test, the shared Setting is not restoring or targeting the same collection the private one did.